The filter 7 command payload builder appends the FCY, GAIN, SLOPE, SFT and BW string values exactly as stored. The payload's length and field offsets therefore depend on each value's length. The reader expects each string field at its fixed maximum width, so shorter values shift every later field, including ENABLE. The payload needs fixed-width fields so it parses correctly whatever the stored values are.

At present the payload for filter 7 starts with TYPE, written through C1Packet.ConvertNumberToString at FILTER_7_TYPE_MaxParameterSize. It ends with ENABLE, written the same way at its own maximum width. The five string fields between them are concatenated raw. The comment says the order must match what SetEPACommandPayload reads. If that reader slices by the MaxParameterSize widths, which is probably the case since the numeric fields are fixed-width, then any string shorter than its maximum misaligns everything after it. I want to pad each string on the right with NUL up to its FILTER_7_*_MaxParameterSize. NUL rather than spaces, because the reader can probably trim trailing NULs without touching real content. The sizes need an int cast for PadRight.

One edge case is a value longer than its maximum. PadRight does not truncate, so that value would still overflow its slot. Validation on set may already prevent this, but it needs a look. Other filters likely build their payloads the same way, and they should be checked too. A test should round-trip short values through the payload builder and SetEPACommandPayload. It should also assert the total payload length and that ENABLE decodes correctly.